The device status reporting code no longer builds against the updated Mobile.XamarinLib and the reworked IPermissions service. The library renamed its biometric enum member for face authentication. The permissions dependency service no longer exposes an integer location status or an asynchronous notification-status call, and now reports statuses as PermissionStatus values. The status update sent to the server should keep reporting login type, notification status and location permission correctly. Callers should also be able to request a plain status update without stating that they are not logging out.

UpdateDeviceStatusInfo builds an update request from device state. It maps the local authentication type to a loginType code, where face gives 3, and fingerprint is handled in a case that follows. It fills NotificationStatus by awaiting IPermissions.GetNotificationStatus() and comparing the result to Granted, giving 2 or 1. It fills LocationPermission from IPermissions.LocationStatus. The IPermissions interface is being reshaped. LocationStatus and GetNotificationStatus are gone, and there is now a synchronous NotificationStatus property of type PermissionStatus. The library enum now names face authentication Face rather than FaceID. So this file stops compiling in three places.

For the switch I only rename FaceID to Face, which is the same rename the other Device model makes, so loginType 3 still means face. For notifications I read the new NotificationStatus property directly and keep the Granted → 2, otherwise 1 mapping. For location, IPermissions has no location property any more. Rather than add one back, I await Mobile.XamarinLib.DevicePermissions.Permissions.CheckPermission(Permission.Location), the same check MessagingScreen uses for camera and photos. I need to confirm that LocationPermission on the request model accepts a PermissionStatus and not the old int. If it was typed to the old int codes, the model type or its serialization has to change as well, and probably so does whatever the server expects.

I also default loggingOut to false so routine status pushes can call UpdateDeviceStatusInfo() with no argument. Existing calls that pass the flag still work. A test should check that NotificationStatus comes out 2 only when the status is Granted, that face authentication maps to 3, and that IsLoggingOut is false by default.